The Rope class in the Geometry namespace is hard to read because of vague local and parameter names. The constructor takes its particle array as "cargo". The moment-of-inertia loop uses a vector named "l". The force-application methods keep their working copy of the pose in "ret" in one method and "situation" in another, and use cryptic names like "ll", "tm", "relQ" and "sum". I want these names made descriptive and consistent so the physics code is easier to follow and review. Behaviour must stay exactly the same.

The Rope constructor takes a ParticleData array called cargo and assigns it to the particles field. UpdateMassProperties sums squared distances from each particle's Color to a zero vector, weighted by Size, and that zero vector is called l. The pose-returning force helpers copy the incoming Pose and change the copy. The linear one calls the copy ret. The one that takes a point calls it situation, and inside it the squared torque length is ll, the reciprocal of momentOfInertia is tm, and the existing rotation and the combined quaternion are relQ and sum. Nothing here is broken. It is only hard to read, and using two names for the same role in sibling methods makes the two methods look more different than they are.

My plan is to rename the constructor parameter to particles and assign it through this.particles, so the signature says what the array is. This keeps things as they are for any caller passing the argument positionally. A caller using the named argument cargo would stop compiling, and I still need to search the project for that. The zero vector becomes origin. In both helpers the working copy becomes updated, so the same role has the same name. ll becomes torqueLengthSquared, relQ becomes currentRotation and sum becomes combined.

For tm, I could give it a longer name, but it is used once. Putting 1 / momentOfInertia straight into the Vector3.Multiply call reads better. It is the same float division on the same operands, so the result does not change. If momentOfInertia is zero, the division gives the same result as before. I am not changing that behaviour here, because this is meant to be a pure rename.

Edge cases to keep an eye on: the branch on RotationAngle != 0 must keep writing to the same Pose copy through the out parameters of AxisAngleConverter.ToAxisAngle. The later TransformNormal step must still read current.Transform but add the result to the velocity of the renamed copy. If I missed one occurrence of situation in the lower part of the method, such as the velocity update or the final return, the build would fail. So I will rename every use in the method, not only the top half. The early return of current, which comes before the copy is made, stays as it is. No other file needs to change unless something uses the named argument cargo.

Tests should confirm nothing changed. Build a Rope from a known particle array and check that the mass properties match. Apply a force with no torque and check that the velocity is scaled by 1/mass along the force direction. Apply a force at an offset point, once on a pose with zero RotationAngle and once with a nonzero one, and check the resulting axis, angle and velocity against values taken from the current code.